When the singleplayer create menu opens for an enemy type whose game modes have never been saved, enemies the player has already unlocked are not shown. For example, after winning a mission against soldiers, Zombies still appears locked. The menu should show every enemy recorded as unlocked.

In the first-run branch, keyed on the absence of `ConnectMenu.instance.enemyType+"UnlockedGameModes"`, the code saves `defaultUnlockedMode` and fills the lists by hand. For enemies it only handles the case where "UnlockedEnemys" is missing: it writes `defaultUnlockedEnemy` and adds "Zombies". When that key already exists, which happens once a mission has unlocked something, `unlockedEnemys` stays empty, so Zombies shows its padlock. I'll add an else branch that reads the saved string and splits it on ";" into the list. The stored format is probably ";"-separated, which is worth confirming where the string is written. A stray empty entry from a trailing separator is also worth a check. I'm not changing the game-mode side, since its default is freshly written in this branch anyway.

The same branch exists in `SingleplayerCreateMenu`, so it gets the identical fix to keep the two menus consistent. The existing comment also needs updating to say the saved enemy list is now read back. A test should reset Mission3State, play Mission3 and exit through the win screen into the "Singleplayer menu" scene. It should then assert that the Zombies check mark is active and its padlock is not.